When fuel cargo is offloaded into an aircraft, the wrong aircraft gets credited. The tank space limit is looked up for the current fleet aircraft instead of the one picked in the offload dialog. The fuel is added to every aircraft based at the current ICAO. Only the aircraft the player selected should receive the fuel, capped by its own free tank space.

In the offload branch of CargoLoading I already read iFleetId from offloadDlg.get_FleetId(). The code then ignores it in two places. First, fleet_Get_fuelCapacity_AVAIL_LBS is called with myFleetId, so the cap on aircraftVal comes from whichever aircraft the form was opened for, not the one chosen. Second, the UPDATE on Fleet filters on BaseICAO = @icao with myICAO. That adds the fuel to every fleet row based at the airport, so fuel is duplicated across aircraft. Both problems come from the same mix-up, and I fix both by using iFleetId. The capacity lookup takes iFleetId, and the UPDATE filters on FleetId with a @fleetId parameter bound to iFleetId. The cargo row update that follows works from aircraftVal, so it picks up the corrected cap without further change.

I could have kept the ICAO filter and added the fleet id as an extra condition. The fleet id already identifies the row on its own, so the simpler filter is enough. A test should use two aircraft at the same base with different free capacity. Offloading to the second one should change only that row's FleetFuelCurrentLBS and cap the amount at its free space. The partial-transfer path should then reduce the cargo row by exactly that amount.